The shipment-processing step for sales orders never acts on orders that are waiting to ship, because it checks for a ship status that no longer matches how open orders are recorded. Shipments arriving for open orders should be applied to them, and the file should drop an unused import.

At present the process loads the SalesOrder by its BusinessId and the Shipment by its Garlavex id. It only enters the try block that applies the shipment when both objects are non-null and order.ShipStatus equals ShipStatus.None. Around it, other files are being aligned with renamed framework members, such as CTRLResult.Success and EntitySaveType.Full. So the gate should probably test ShipStatus.Open, the state an order is in while it waits to ship. If the test stays on None, it either fails to compile or quietly skips every order that should be shipped.

I'm keeping the null checks and changing only the status value. I'm not adding more accepted states, so orders already shipped or in some other state are still left alone. I also need to check how the ShipStatus enum is defined now, to confirm Open is the right equivalent. The Security using is unused here, so I'm removing it along with the similar cleanups elsewhere. A test should pin down that an Open order with a matching shipment gets processed, and that an order in any other status, or a missing order or shipment, is skipped.